The ending-scene manager is hard to read because many of its local variables and parameters have names that hide or misstate what they hold. Examples are a float prefixed as an integer, a weapon index called "status", and two positions whose names are the reverse of their roles. I want these names made descriptive and consistent with the prefix style the rest of the class already uses, so the ending sequence, background scrolling and equipment display are easier to follow and safer to change. The scene's behaviour, timing and layout must stay exactly as they are now.

This is a readability pass on the ending manager, and nothing it does at runtime should change. The class already follows a prefix convention: m_ for members, f for floats, i for ints, sz for strings, v for vectors, b for bools. Several locals and parameters break that convention or describe their contents wrongly, and in a couple of places the name points a reader the wrong way.

In the initialisation method, cName holds the value passed to CreateBG and SetBG. It is set to "b" and then reset to an empty string before those calls. CreateBG already has a parameter called szTexIdx, which it appends to the Resources.Load prefab paths as a texture suffix, so I'll rename the local to szTexIdx to match. I must keep both assignments and their order, so the calls still receive the empty string. I should also check that no other local in that method already uses the name szTexIdx. In the ending sequence, fTem0 is the 3.0 gap between successive ShowIntroTxt lines, so fTalkGap describes it. Every delay is still 0.1 plus that gap times iCurWaitCount, and the hide delay still adds fShowTime times two.

GetDir is the one that actively misleads. vTarPos is built from vPos and vNewPos from vTarget, so the "target" name holds the starting point. Renaming them to vFromPos and vToPos makes the subtraction read as a direction from the current position toward the target, and the normalised result is unchanged. ScrollMove's fTemp is the per-call movement amount applied to the three background layers at 0.3, 0.6 and 0.9 parallax, so I'll call it fMove. The background builder's iSetPos is declared float and holds the 1440 tile width, so fSizeX fits better. I can also drop the redundant (float) cast, since assigning the integer literal to a float gives the same value.

In the hero equipment setup, iCurStatus comes from GetItemTexIndex for the weapon index, and it sits beside iCurArmor, so iCurWeapon is the natural pair. In the companion equipment routine, GetIndex is capitalised like a method and reused for both the right-hand and left-hand lookups from charEquipRight and charEquipLeft. iEquipIdx fits both uses. I'll keep the existing zero resets between the two loops even though they are redundant, because removing them is outside the scope of a rename.

I'm deliberately not restructuring anything beyond that trivial cast. Other possible clean-ups include collapsing the repeated StartCoroutine calls into a loop, simplifying the "? true : false" ternaries, and removing the dead "b" assignment. They are tempting, but each one carries a small chance of changing timing or behaviour, and mixing them in would make this change harder to verify as a pure rename. All the renamed identifiers are locals or parameters, and ScrollMove stays public with the same signature, so callers are unaffected. C# callers could only break if they used named arguments with fTemp, which is probably not the case, but a quick search is worth doing.

To verify, the project needs to compile cleanly, and the ending scene should play exactly as before. The six character lines and the ending panel should appear at the same delays. The background tiles should spawn at the same x offsets in 1440 steps with the same prefab suffix. The parallax layers should move by the same fractions. Only the equipped weapon and the right and left items should render. Any test that compares GetDir output for sample positions, or captures coroutine delays, should give identical values before and after.